The four input queries (new key press, new button press, key held, button held) each repeat the same player-selection logic. Each one checks the controlling player if one is given. Otherwise it tries players One to Four in turn and reports which player matched. This copy-paste makes the methods harder to read, and any fix to how players are picked has to be made four times. I want that player-selection behaviour to live in one place while the public methods keep their current signatures and results. That includes which player index comes back when nothing matches.

Each of the four public methods follows the same shape today. When `controllingPlayer` has a value, it sets `playerIndex` to that player, casts it to an int, and checks the current state (and for presses, the last state too) at that slot. When there is no controlling player, it calls itself four times with `PlayerIndex.One` through `PlayerIndex.Four`, chained with `||`. The only real difference between the methods is the one-line test applied to a player's slot. Everything else is duplicated, including the hardcoded list of four players.

The recursive `||` chain has a subtle contract that I need to keep. Each recursive call writes `playerIndex` before it evaluates. Short-circuiting stops at the first player for whom the test holds, so `playerIndex` is that player on success. On failure, every call has run, so `playerIndex` ends up as the last player tried, which is `PlayerIndex.Four`. Callers may rely on the first-match behaviour. The value on failure is less likely to matter, but I'll keep it identical rather than guess.

My plan is a single private helper that takes the nullable controlling player, the out index, and a `Func<int, bool>` test over a slot index. Each public method shrinks to one call with a lambda capturing `key` or `button`. I considered keeping the recursion but routing it through the helper, or writing separate helpers for keyboard and gamepad state arrays. A plain loop with a predicate is simpler, though. It also lets one helper serve both device kinds, because the test reads whichever array it needs. The helper itself doesn't touch instance state, so it can be static, and the lambdas capture `this` through `CurrentKeyboardStates` and friends. The cost is a delegate allocation per query. For input polling a handful of times per frame, that should be negligible.

For the loop bound I'll use `MaxInputs` instead of the literal four players. That keeps the player count tied to the size of the state arrays, which probably already use that constant. I still need to confirm `MaxInputs` equals four here. If it differed, the no-controller path would scan a different number of players than it does today, and the failing `playerIndex` would change. Inside the loop I assign `playerIndex = (PlayerIndex)i` before running the test. That reproduces "first match on success, last tried on failure". I also assign `PlayerIndex.One` before the loop, because the compiler needs the out parameter definitely assigned even if the loop body never runs. With a normal `MaxInputs` the loop overwrites it anyway.

The helper needs `Func`, so the file needs `using System;`. Nothing outside this class should change, since the public signatures stay exactly as they are. A doc comment on the helper should state the index contract, because it isn't obvious from the loop alone.

Tests should cover both branches for at least one press method and one held method. With a controlling player given, the result must reflect only that player's slot, and `playerIndex` must equal the given player even when the test fails. With no controlling player, the result must be true when any player matches, and `playerIndex` must be the lowest-numbered matching player even when a later player also matches. When no player matches, the result must be false and `playerIndex` must be `PlayerIndex.Four`. The press variants also need a check that a key or button already down in the last state does not count as a new press.